The repository code is hard to read because several names don't say what they hold. In the reading repository, the dictionary mapping a station type such as "AWLR" or "ARR" to its last-readings table has a vague name. In the Mongo last-reading repository, the lookup result in each upsert method is called `finId`, which says nothing useful. I want clearer names without changing behaviour.

In `ReadingRepository`, the private dictionary `_baseData` maps a station type key like "AWLR" to a table name like "AwlrLastReadings". The query builder reads it with `GetValueOrDefault(type ?? "")` to choose the table for the FROM clause. "Base data" hides that purpose, so I'll rename it `_tableNames`. I'll keep it a dictionary rather than move to a switch or a separate lookup type. This is a clarity fix only, and the lookup semantics, including the default for an unknown or null type, stay exactly as they are.

The Mongo repository has the same issue. Each method runs `Find(filter).Limit(1).ToListAsync()` on `DeviceId` and stores the result in `finId`. It then checks `Count == 0` to decide whether to insert. The variable holds at most one existing matching document, not an id, so `existing` describes it better. I'll rename it in every method that uses the pattern.

I still need to check every other use of `_baseData` in the file so nothing fails to compile. No behaviour changes, so the existing tests should pass as they are. A successful build is the main check.